The editor's file handling has no automated coverage. Nothing checks Save, Save As, Open, or the "save changes?" question shown when closing with unsaved edits. These paths all go through modal dialogs: the save and open file dialogs and the message box. Because those dialogs block, the current editor test fixture cannot drive them, so a regression in saving or in the close prompt would go unnoticed. I want the editor tests to be able to answer those dialogs the way a user would. I also want a test that closing the window for real does not break the fixture's cleanup.

The test fixture wraps the editor form. It can get private fields with Get, call handlers, click menu items, and select folders and rows. Its Dispose clears the file's Changed flag, closes the form and disposes it. Nothing in it can answer a modal dialog. ShowDialog and MessageBox.Show block the call that opens them, so a test that clicks "Save As" or closes the form with pending changes would hang. Dispose also assumes the form is still alive. A test that ends by really closing the editor would leave the form disposed, and Dispose would then touch it again.

My approach is to arm a WinForms Timer before the blocking call. The modal loop still pumps messages, so the timer fires while the dialog is up. On each tick it looks through Application.OpenForms for a visible form other than the editor. When it finds one, it stops itself and hands that form to a callback. This is simpler than hooking window creation and needs no native calls. The timer stops before it answers, so it answers at most one dialog.

On top of that I want two helpers. The first clicks a button by its text, walking all child controls recursively and stripping "&" mnemonics. I match on text rather than on DialogResult because Mono's message box gives its No button the result Cancel. The second answers the editor's save or open dialog. Mono's FileDialog keeps its file-name combo box and its open/save button in private fields, so I read them through reflection. The lookup walks up the base types and throws MissingFieldException if the field is absent. A FilePath property exposing the current s11PersonFile's path lets tests check which file is loaded.

Dispose needs a guard: skip everything when Form.IsDisposed. The test should do several things. It should edit a name, save, and reread the file. It should use Save As to a copy and check that the original is untouched. It should reopen the original and check the status label. Finally, it should close with an edit pending twice. The first time it answers Cancel and the window stays open. The second time it answers Yes, the form ends disposed, and the new name is on disk.